A few wrappers in the gateway's service-command and statistics code carry needless temporaries and an unused out-string. The code should be tidied so it reads directly, while every public method keeps returning the same results to callers.

Three spots carry extra locals that add nothing. The two-argument ServiceCommand overload stores the result of the three-argument call in a local named kk and then returns it. The statistics reader parses str2 into auxS, checks it for null, and only then copies it to stats. The reset method declares dummy_recvstr only to satisfy an out parameter it then ignores. I plan to return the call directly, assign StrToStatistics straight to stats, and call ServiceCommand(Enums.SvCmd.RaResetStatistics) without the out-string.

That last call needs an overload that takes only the command. One probably exists elsewhere in the file, but I still need to confirm that it exists and that it sends the same request as the variant with the out-string. Otherwise the reset would behave differently. In the statistics reader, the failure path now leaves stats set to null before returning errAvStats_2, instead of whatever it held before. Callers should not read stats on failure anyway, but it is worth checking. Tests should confirm that the reset still succeeds and that an unparsable statistics string still returns InternalError.